The code that finds a static cell on the main declaration sheet by its XML path uses a different property of HTKKCMCCellInfo in each form handler: XmlPath, XPath, PathToNode, or Node.ToString(). These lookups should all go through one consistent path property, so they match reliably and stay easy to maintain.

In this handler, the ct24 total cell is found on SheetInfos[0].StaticCells by comparing XmlPath with the literal "HSoThueDTu/HSoKhaiThue/CTieuTKhaiChinh/CaNhanKeKhai/ct24". Sibling handlers run the same search through XPath, PathToNode or Node.ToString().Trim(). I am settling every lookup on the single Path property. Keeping XmlPath here while the others move would leave the inconsistency in place, and it would probably break if that accessor goes away. Whether the older accessors are still defined on HTKKCMCCellInfo needs a look.

The comparison itself stays the same: an exact, case-sensitive equality in this file. Other files trim the path or lower-case it before comparing, and I keep each of those as it is. Find returns null when nothing matches, so a test should check that Path gives the same string the old accessor gave for ct24 and that colTongDoanhThuToKhai is not null. The remaining handlers that are not in view need the same change.